The view-step base class has two problems. It carries unused using directives, for OrderCreation.Localization and OrderPrint. Its lookup for the first existing easy-print image also makes callers wrap a few literal file names in a collection. Clean up the imports and let callers pass the candidate names directly, keeping the lookup behaviour the same.

GetFirstExistingFileImage walks a list of file names and returns the first one found in the easy-print directory, or null when none exists. Callers list names from most to least specific. Right now it takes an IEnumerable<string>, so every call site has to build an array or list just to pass a handful of literal names. I'll switch the parameter to params string[]. Existing calls that already pass a string[] still compile, and new calls can list the names inline. The foreach loop doesn't need to change. A caller that hands in some other IEnumerable, like a List or a LINQ query, would break, so I need to check the call sites. A null argument would still fail in the foreach as before.

The usings for Localization and OrderPrint look unused here. Similar cleanup is happening in sibling ViewSteps files, so I'll drop them and rely on the compiler to confirm nothing breaks. A test should check that the search order still favours the earliest name and that null comes back when no file matches.